The headless viewer tests only cover the desktop client joined to the design application's server. A VR client's behaviour, such as grip tweakers created and moved from the design application, is untested. I want a test suite that starts the scene as a SteamVR client and drives it over the same connection.

StartTests already does the hard part. It starts the scene joined to a local server on a chosen port. Frames runs frames until a condition holds or the time runs out, 10000 ms by default. Send invokes a command on another thread, because a reply may wait for the main thread. Both helpers are private today. I don't want to copy that setup into a VR test class, because two copies would drift apart. So the new VR test class will set Settings.clientMode to STEAMVR, build a StartTests inside itself, and reuse its helpers.

For that, Frames and Send only need to be internal instead of private. Making them public or moving them into a base class is more than this needs. Neither helper's behaviour changes. The VR class has to sit in the same "viewer statics" collection so the shared statics aren't touched by two tests at once. The first test should show that grips sent with GRP_TWK "create" show up at the right positions. The design sends inches with Z up, and the scene should convert them to metres with Y up. The test should then show the grips move.